IconHelper can put an overlay onto a WPF image, but WinForms callers working with System.Drawing images have no matching extension. They need an overlay placed at a chosen corner (or the center), and the result must be a new image of the base size that leaves both inputs unchanged.

IconHelper already has AddWpfOverlay. It maps each ImageCornerEnum value to a WPF alignment pair and throws for anything outside the five known corners. There is also an OverlayBitmap routine that takes a base image, an overlay, an opacity and a corner. I am adding a thin public extension, AddWinformsOverlay, on System.Drawing.Image that calls OverlayBitmap at opacity 99. Reusing that routine keeps the placement and blending logic in one place, so I am not writing a second drawing path. I still need to confirm that OverlayBitmap allocates a fresh bitmap instead of drawing into the caller's image, because the doc comment promises that both inputs stay unchanged.

Tests should use a 16×16 red base and a 4×4 blue overlay. They should check that the result is not the same instance as the base and has the base's size. They should also check that the overlay lands at (0,0), (12,0), (12,12), (0,12) and (6,6) for the five corners. One overlay pixel should be set to magenta, probably to show that the overlay's own pixels come through and are not replaced by a color key.